The label parser reports wrong results in several cases. CPCL labels at 300 or 304 dpi get sizes computed as if they were 200 dpi, so the millimetres come out too large. ZPL files count zero copies for any label without a ^PQ command, though such a label still prints once. TSPL sizes given in inches, such as "SIZE 2.5, 1", are misread or fail on machines whose culture uses a decimal comma. The settings form has the same comma problem with its width field. Counts and sizes should be right for these files on any machine.

For CPCL, the header pattern matches the two resolution fields with non-capturing alternatives, so group 1 is the label height. The code divides that by 8.0 every time, and it divides the PW/PAGE-WIDTH value by 8.0 as well. That is right for 200 and 203 dpi. At 300 or 304 dpi there are 12 dots per mm, so both sizes come out half again too big. I make the two resolution alternatives capturing. Height then moves to group 3, and I pick the divisor from the resolution: 12.0 when it is 300 or more, otherwise 8.0. The pattern accepts only 200, 203, 300 and 304, so a ">= 300" check is enough. I use the vertical resolution (group 2) for the height and the horizontal one (group 1) for the width, since the header gives them separately. A separate table of dots per mm would be more than four allowed values need.

For ZPL, PrintNum starts at 0 and adds the quantity from each ^PQ match. A label with no ^PQ adds nothing, even though it still prints one copy. Before mc is reassigned to the ^PQ matches, it holds the matches from the language detection. For ZPL that is probably one match per ^XA, so one per label. I start the count from that and add each ^PQ quantity minus one. A label without ^PQ then counts as one, ^PQ1 adds nothing extra, and ^PQ3 adds two. The one assumption is that each ^PQ sits in its own label, which matches how ZPL is written.

For TSPL in inches, Double.Parse uses the current culture. Under a decimal-comma culture, "2.5" is either rejected or read with the dot as a group separator. I pass CultureInfo.InvariantCulture, because printer commands always use a dot. The output strings still use ToString("F1") with the current culture, and I leave that alone, since those values are shown to the user. Under es-ES, 2.5 inches should therefore show as "63,5" and 1 inch as "25,4".

The settings form needs the same fix. It calls Convert.ToDouble on the width text box in the confirm path and in both unit toggles. I make those reads invariant, and the toggles also write the text back with the invariant culture so it can be read again. Converting to inches at F1 drops too much precision: 40 mm becomes 1.6, and switching back gives 40.6 instead of 40, because the real value was rounded along the way. I show inches with two decimals so the round trip stays closer. The form tests need new expected values, and I should check what ^PW each one produces.

Tests should cover these cases:
- A 300 dpi CPCL label with PW 576 and height 360, which should give 48.0 by 30.0.
- A ZPL file with one label without ^PQ and one with ^PQ3, which should count 4.
- The existing ^PQ2 plus ^PQ3 case, which should still give 5.
- A TSPL inch size parsed under es-ES.
- The settings width confirmed under es-ES.